The weapon button setup in the play UI uses cryptic or misleading local names. The cloned button is called `wb`, and the filter that drops already-chosen weapons calls its flag `isNotCurrentkey`, though it checks against all selected buttons, not a "current key". Renaming these to say what they hold would make the code easier to read and review, with no change in behaviour.

In the weapon list builder, each weapon model gets a button cloned from `backing.buttonPrefab` under `backing.buttonsParent`. That clone is stored as `wb` and used three times: in `WeaponButton.Init`, and as the parent transform for the instantiated `newSelected` and `newUnlocked` markers. Both markers start inactive, and `unlockedFromStart` is true when `index < 2`. Later, when filling the remaining slots at random, a predicate checks that no entry in `selectedButtons` shares the candidate's model and that the model's `isLocked` value is false. It names that first check `isNotCurrentkey`, but it is really "not among the selected", so `isNotSelected` fits the comment right above it. I'll rename `wb` to `weaponButton` to match `weaponInit` and `WeaponButton.Init`.

This is a pure rename of locals. Evaluation order, the lambda's scope, and the `takeRandomly(remainingCount, ref rng)` call stay as they are, and since these names are locals no other file depends on them. The nearby code gets the same treatment in the same pass: for example `childType`/`ct`/`cp1` become `subType`/`basicAttack`/`projectile`, and `initWeaponButton` becomes `initWeapon`. No new test is needed. The existing behaviour, with selected and locked weapons excluded from the random picks and the first two unlocked from the start, should simply still hold after it compiles.